The code that reads the height relations for a facility from XML stores the three area values in locals named WandOppervlakHor, WandOppervlakHor2 and WandOppervlakVrt. It then hands them to HoogteRelatie properties with different names: WandOppervlak, KopOppervlak and BodemOppervlak. To check that each XML attribute reaches the right property, a reader has to follow a name that means something else. Please rename these locals so each one says which property it fills. Behaviour must stay exactly the same, including the mapping from attribute to property that the comment describes.

Right now the loader declares three doubles with the names WandOppervlakHor, WandOppervlakHor2 and WandOppervlakVrt. It fills them with double.TryParse from the F_oppervlak_hor, F_oppervlak_hor2 and F_oppervlak_vrt nodes, and then builds a HoogteRelatie with WandOppervlak = WandOppervlakHor, KopOppervlak = WandOppervlakHor2 and BodemOppervlak = WandOppervlakVrt. The comment above the Add call already spells out that this mapping matches the writer. The trouble is only in the names. "Vrt" reads like a vertical wall, but it ends up as the bottom area, and "Hor2" says nothing at all about the head area.

I'll name the locals after the property each one feeds: WandOppervlak, KopOppervlak and BodemOppervlak. The XML node names stay as they are, because they come from the file format. The initializer then reads WandOppervlak = WandOppervlak and so on. That is legal inside an object initializer, since the left side binds to the member and the right side binds to the local. The other option is to name the locals after the attributes. That would only move the confusion into the initializer, and the property names are the ones the rest of the code uses. Every other part stays the same: the zero initialisers, the try/catch around each TryParse for a missing node, and the outer NullReferenceException handler. One detail to keep in mind is that a failed TryParse writes 0 into the out variable, so a value that does not parse is stored as 0, and a missing node keeps whatever the local already held, which is the value from an earlier step or the 0 from the declaration. The rename leaves both cases as they are.

This is the same kind of naming cleanup that is happening in nearby code, but nothing outside this method refers to these locals, so no other file needs to change here. A round-trip test is useful: write an XML step with three distinct area values, load it, and assert that the hor value lands in WandOppervlak, hor2 in KopOppervlak and vrt in BodemOppervlak.